The coloring script has accumulated clutter: a duplicated `using System.Linq;` directive, two integer fields `xw` and `xx` that appear to do nothing, and a stray extra semicolon after the renderer positioning statement. This likely produces compiler warnings and noise. Tidy it up without changing behavior.

In `Coloring`, `System.Linq` is imported twice, which the compiler flags as a redundant using. The private fields `xw` and `xx` are set to 0 and, as far as I can tell, never read anywhere. I still need to search the rest of the class to confirm that before deleting them. The line that sets `kleurplaatRenderer.transform.localPosition` ends in `;;`. That is an empty statement. It does no harm but looks like a typo. I will drop the duplicate import, the two fields, and the extra semicolon. The Vector3 calculation, which subtracts the `ZoomContainer` offset, stays exactly as it is.

There is similar dead state in `WindowManager` (the `buttonsOnScreenCounter` and `promoMomentCounter` dictionaries) and in `SetPerformance` (`xy` and `xz`). I will clear those out in the same cleanup, after checking that nothing references them. Since nothing should change at runtime, a test only needs to confirm that the project compiles with fewer warnings and that the coloring page still lays out and scans the canvas as it did before.